The Warlock's perks are only loosely covered by the tests. Nothing checks that Blood Pact raises what a summon deals to its target and stops doing so once the pact ends, that Dark Efficiency lowers a staff's eitr cost, or that Sanguine Reclamation heals the host 5% of summon damage, capped at 5 health per second. Separately, the Warlock, Wizard and Executioner perk managers keep per-player state, and it is unclear whether it is dropped when a player leaves. Stale entries would hold on to departed players. These behaviours should be pinned down and held in place.

The existing Warlock test gets a pact going and checks that the stats report SE_BloodPact, "1 / 4 Bloodwell charges" and an eitr line. Then it kills the target. It never measures what the pact does. I want to extend it with real numbers. A Skeleton_Friendly hit of 25 on a 600-health target should land as 25 × (1 + 0.07 + 0.2 pact), leaving 568.25. An attack from 10 should report an eitr cost of 36, which is 40 × 0.9. After "tick 400" the pact should have run out, so the next order takes 25 × 1.07 and leaves 541.5. Those three asserts cover the pact's bonus, its expiry and Dark Efficiency.

Sanguine Reclamation needs its own test because of the per-second cap. I summon against a Troll, add two Bloodwell charges, clear the foods so food regen cannot muddy the health readings, and set health to 1. One summon hit of 25 × 1.07 should heal 5% of that, about 1.34, reported as "Host health 1 -> 2.34". Then a large reclaim of 200 in the same second has to be held to 5 in total, so health ends at exactly 6. Afterwards I restore full health so later tests are not disturbed.

For leavers, I join a peer and pick it with the last GetAllPlayers entry named "Leaver". I give it state in all three managers: a Bloodwell charge, Archmage damage and Rending stacks. Then I remove it the way the game does, with ZNetScene.Destroy, and tick once. The thrown-weapon hooks already treat a player destroyed from the scene as one who has left, so the perk managers should probably hook that same point. Death is not an option, because a dead player comes back and should probably keep its state. The managers' dictionaries are private statics, so the test reads them by reflection rather than widening their API just for tests. That reflection also pins the field names Bloodwell, Archmage and Rending, which the manager code needs to match.

The file now needs UnityEngine for Vector3.zero. I still need to confirm that the host's "peer join" verb produces a real Player that GetAllPlayers can find.